In the colour picker, entering a colour in the hex box or setting the colour from code does not reliably give that colour. Moving the hue slider to match can rebuild the colour from the old saturation/value marker, so the result drifts from what was asked for. The hex text also only moves the controls and does not set the colour itself. Entering or assigning a colour should produce exactly that colour.

Right now DeterminedColor_Changed converts the colour to HSV and sets spectrumSlider.Value to 360 minus the hue first. Only after that does it work out the marker point from saturation and value, scaled to paintCanvas when there is one. The slider's ValueChanged handler probably rebuilds the colour from the stored colorSliderPosition. At that moment the field still holds the previous marker, so the new hue gets mixed with the old saturation and value. My fix is to compute the point first, assign colorSliderPosition, then move the slider, then call SetColorSliderPosition. That way any rebuild during the slider change already sees the new position. I prefer this to suppressing the slider handler with a flag, because it needs no extra state. When there is no canvas the point stays in 0–1 units, and that case should still work.

The hex setter calls DeterminedColor_Changed directly. That updates the controls but never assigns DeterminedColor. I will have it assign DeterminedColor instead, which probably reaches DeterminedColor_Changed through the property's change callback; that still needs checking. A parse failure still throws and is handled by the Return handler. A test should check that setting a hex value leaves DeterminedColor equal to the parsed colour, including when only the hue differs from the current colour.